The ServmitaViks kit provider probably no longer builds against the current DalleZo.Avalanche and related libraries: reply setting with a null value, time-range construction and the type used for the record index no longer line up with what those libraries expect. The provider needs to compile again and behave exactly as it does today. Unsupported time types and an unset specified time still send an empty reply, and each fill option still yields the same window around the specified date. This matters because the provider cannot ship until it builds on the updated libraries.

Right now the request handler declares `index` as a string. It sends an empty reply with `ReplyBuilder.Set(null)` in three places: for time types other than quote and specified time, when `specifiedTime` equals `DateTime.MinValue`, and in the final else branch. For the specified-time case it builds a `TimeRangeSpec` from two dates, and the window depends on `kitFill`. Forward uses seven days back to one day ahead, Backwards uses one day back to seven ahead, Interpolate uses seven either side, and None uses one either side. Against the updated libraries these calls probably no longer resolve. `Set` likely has more overloads now, so a bare null is ambiguous. `TimeRangeSpec` likely wants a third argument. The index is probably an int on the other side.

I keep every behaviour and only fix the shape of each call. Casting the null to object picks the most general overload and keeps the meaning of "empty reply". I still need to confirm which overload the old call bound to, and that the object one does not treat null differently. A more specific cast, such as to string, could pick up formatting semantics that I do not want. For `TimeRangeSpec` I pass 0 as the third argument in all four fill branches. I should check what that parameter means and make sure 0 is the neutral value that keeps the existing ranges. The date bounds themselves stay as they are. Switching `index` to int means checking every place it is assigned and read further down.

The same migration reaches the sibling file. Its `ValueHelpers` alias now points at the provider's own namespace, a `HistoricRecord` using is added, and `CU.Date` is built from `ToDateTime()` instead of separate year, month and day values. Tests should pin down three things: an empty reply for unsupported time types and for an unset specified time, the exact start and end dates for each of the four fill options, and correct date conversion.